In modes other than story, the battle result screen can show a wrong "before" value for each hero's experience, because nothing records it when the battle starts. The weekly dungeon gives no experience, so each hero should read something like "8100 -> 8100". The "before" value should always be the hero's experience at the start of the battle.

Where the result message is set up, the code walks the current deck, up to four slots, and hands each hero from AccountInfo to UnitResult.SetHero. The result unit probably draws its exp label from the hero's PrevExp/PrevLevel and its current Exp/Level. Only the story mode's start request fills PrevExp and PrevLevel, so in other modes they hold stale values. Since this setup runs before the battle, I can copy the hero's current Exp into PrevExp and Level into PrevLevel for each deck hero right here. That covers every mode in one place instead of patching each mode's start request. For story mode the start request has already written the same values, so overwriting them changes nothing. I still need to check that this setup really runs before any exp is granted. A slot can resolve to a null hero, so I guard for that before writing, and still pass the null to SetHero as before.

A test should run a weekly dungeon to a win and check the first formation slot's LB_Exp label reads "8100 -> 8100". That pins down that the before value comes from battle start and that a mode giving no exp shows no change.